When I test a level from the editor and then restart it, either from the pause menu or after dying or finishing, the game reloads the wrong level. It looks Playlevel up in the level list instead of reopening the file I was just editing. Restarting should bring back exactly the level I'm testing, with my edits, and the game should stay unpaused. The screenshot key also writes to a Windows-only backslash path, so it should use a path that works on every platform.

Each of the three restart paths in the gameplay update calls level.LoadLevel(level.GetLevel(Playlevel)). These are the death restart, the completed-level restart and the pause-menu restart. That is correct when the player is working through the campaign, because Playlevel is then a position in the level list and GetLevel maps it to a level number. When the level is launched for testing from the editor, Playlevel probably already holds the level's own number. Mapping it through the list again picks some other level, or none at all. PlayByLevelList already tells the two modes apart, so I branch on it at each call site. When it is set I keep GetLevel; otherwise I pass Playlevel straight to LoadLevel. I could add a helper, but three inline ternaries keep the change small. I still need to check that PlayByLevelList is actually false on the editor-test path and true for normal play.

The PrintScreen handler builds its path with backslashes. Those fail off Windows, so I switch to forward slashes, which .NET accepts everywhere. A test should create a level in the editor, place one block, test it and restart from the pause menu. It should then assert that the game is unpaused, that level.levelNum equals Playlevel and that blockList holds a single block. Afterwards it should delete the .lvl file it wrote.